The Duplicate menu entry on the PM schedule screen does not work. Choosing it should open a new schedule in add mode, carrying the header (remarks and so on) and the task lines of the schedule on screen, and close the original. Users need this to copy similar schedules quickly.

The Schedule bean is tied to its object types through the UDOObject attribute, which lists Schedule, MP_Schedule, otMaintenanceSchedule, PMSchedule, PF_PMSchedule, PFM_ScheduleSetup, PlantMaintenanceSchedule and pf_PMSchedule. The duplicate flow probably asks for the bean under its own identifier, UDO_F_PMSchedule_D, and nothing resolves to Schedule, so the copy never gets built. I will add that type to the existing attribute. A separate bean class would only repeat Schedule.

Other pieces need to change with it. The UI action mapping needs Duplicate treated as Add, like Copy and Create, so that the event is handled as an add. The copy routine loops over data.ServicedMIs, data.Tasks and data.Checklists using general row interfaces. It should use the schedule-specific ones (IScheduleServicedMIs, IScheduleTasks, IScheduleChecklists). The checklist task-line remapping must stay intact. Rows with an empty MI or task code, and checklist rows with U_TaskLineNum of 0 or less or an empty check code, are still skipped. The MaintenanceOrdersReport helper also moves into the other partial file of PlantMaintenanceTools, which needs using System.

A test should load DORBEFEN_OPMS, set the remarks and one task row, and trigger Duplicate. It should then check that the first form is closed and that the active form is DORBEFEN_PMSchedule in add mode. That form should keep the remarks and the task code and name.